The portfolio cTrader optimization service is out of step with the backtest producer model. It still tags producers with the older algo-backtest transport values, where a local CLI run is "LocalFile". It also pulls in Alpaca and Screener namespaces that it does not seem to need, and every caller of the result lookup has to pass a cancellation token. I want the service to build against the current transport type, with local CLI producers recorded as native CLI runs. The unneeded namespace ties should go, and results should be fetchable without supplying a token.

Today the producer validation returns early unless `producer.Transport` is `CTraderAlgoBacktestTransport.LocalFile`. The identity builder stamps the same `LocalFile` value on a file-based producer, along with the path, the CLI version string and the SHA-256 of the file. A remote reference gets `CTraderAlgoBacktestTransport.OciTcpJson`. The identity object is `WELVORO.Api.Models.CTraderBacktestProducerIdentity`, so its transport should probably use the backtest transport enum, not the algo one. I am switching all three sites to `CTraderBacktestTransport`: `NativeCli` takes the place of `LocalFile`, and `OciTcpJson` keeps its name. The meaning stays the same. The local-file check and the local identity still agree with each other, and the early return for non-local producers is kept. I am not adding a translation layer between the two enums. That would only leave the stale name in use.

The `WELVORO.Alpaca.Services`, `WELVORO.Screener.Services` and `WELVORO.Screener.Stores` imports look unused here, so I am dropping them. I still need a build to confirm that nothing in the rest of the partial class depends on them.

`GetResultAsync` gets `cancellationToken = default`, which lets endpoint code call it without a token. The endpoint side also changes alongside this: error responses go through `ToErrorResponse`, and sleeves are loaded through `LoadSleevesAsync(jobId, CancellationToken.None)`. I need to check that those members exist with matching signatures. Tests should pin two things. A file-based producer should report `NativeCli` and a reference-based one `OciTcpJson`. Validation should skip non-native producers, and result lookup should work when no token is supplied.